Rights checks on archive entries are keyed on the command enum `Functions`. That enum describes what the client can do, not which rights govern it. So every rights rule is tied to the command list, and callers that only want a rights answer, such as check-out and check-in in the document service, have to pass a UI command. Rights should be checked against their own set of rights functions. Existing callers that pass a command must keep getting the same answer for commands that have a rights rule of the same name.

Right now `HasUserRightToExecuteFunctionFor(FWSord, Functions, ArchiveElementTypes)` holds the whole rights table. After the null check it reads the sord's `access` and switches on `Functions` members: `Action`, `AssignWorkflow`, `Check_out`, `Check_in`, `Copy`, `Move`, `Remove`, `RemoveVersion`, `Permissions`, `MoveAll` and the rest. Each case combines `HasRight` on the access bits with flags such as `HasEditDocumentRight` and `HasEditStructureRight`, and some cases also check the element type. The command enum and the rights vocabulary are therefore one and the same. Any command added for the UI lands in the type the rights logic switches on. And a caller like the document service's check-out and check-in code has to express "may I edit or check in this" as a UI command (`Functions.ReadWrite`, `Functions.Checkin`).

I want the table keyed on a dedicated rights enum, `UserRightFunctions`, with members named like the commands they cover. The switch body stays as it is; only the case labels move to the new type. That code becomes an overload taking `UserRightFunctions`, so the rules themselves do not change.

The existing `Functions` overload stays so that current callers keep compiling. It forwards by name: `Enum.TryParse(functionToExecute.ToString(), true, out UserRightFunctions rightFunction)`, and if that succeeds it calls the new overload. I considered an explicit mapping switch from `Functions` to `UserRightFunctions`. It would double the table and need editing on every new command. Matching by name keeps the rule "a command is checked under the rights function of the same name" in one line, and I state that in a comment.

The name match is case-insensitive but otherwise exact, so underscores count: `Check_in` and `Checkin` are different names. A command with no rights function of the same name makes `TryParse` fail, and the method then returns `false`, so the check denies rather than throws. Both overloads stay `virtual`. The default element type now refers to `ArchiveElementTypes.Unspecified`, so that member has to exist in the enum in place of `ArchiveElementTypeNotSpecified`. Every other use of the old name needs updating too.

The document service's check-out and check-in paths should call the rights overload directly with `UserRightFunctions.ReadWrite` and `UserRightFunctions.Checkin`. The rights service interface probably does not declare the new overload yet, so those callers cast `BusinessLayer.UserRightServices` to `UserRightsServices`. That cast throws if another implementation is ever plugged in, so I still need to decide whether the overload belongs on the interface. I also need to check that `UserRightFunctions` defines every name those callers and the switch use, `ReadWrite` and `Checkin` included. Other subclasses that override the `Functions` overload need a look as well, since the real logic now lives in the new one.

Tests should pin down a few things. For each command with a rights namesake, the `Functions` overload returns exactly what the `UserRightFunctions` overload returns for the same entry, access bits and type. A command without a namesake yields `false`. Case differences in names do not break the mapping. A few representative rules keep their element-type conditions, for example `Action` only for folders and `ChangeDocMask` and `Copy` only for documents, and `CreateOf` still returns `true` unconditionally.